The native bridge's "setSyncWaitVisible" call always replies with Visible=true, even when the page asks to hide the sync-wait chat. The reply should report the visibility that was actually requested and applied, so the web side can trust the acknowledgement when it hides the chat as well as when it shows it.

Right now the "setSyncWaitVisible" case in NotificationNativeBridge calls RequireLocal and reads the boolean "visible" from request.Payload. It passes that boolean straight into client.SetMessagingWaitChatVisible. Then it builds the result as new{Visible=true}, a constant. So a request with visible=false still gets an answer saying the chat is visible. That is wrong whenever the front end checks the returned value. I will read the boolean once into a local, pass that local to SetMessagingWaitChatVisible, and return it in the result. That way the reply and the applied state come from the same value.

The case needs a local variable, so I will wrap its body in braces. That scopes `visible` to the case and keeps it from clashing with the other cases. The rest of the case stays as it is: the RequireLocal check first, and the same way of reading the payload. A test should send visible=false and check that the response holds Visible=false. It should also send visible=true and check for Visible=true. Both directions should match what SetMessagingWaitChatVisible received.